In the loop that writes each round's rows, the flag saying whether a house row is available is named `_AbsenceMode`. It is true when house data is present and false when it is absent, which is the opposite of what the name suggests. Anyone reading the blank-column logic is likely to misread it. The variable should be renamed so its meaning matches its value, with no change in behaviour.

Right now the flag `_AbsenceMode` starts true and is set to false when `dtHouse` is null or when `InnerDrawStart + i` reaches `dtHouse.Rows.Count`. In the two column-filling loops, a true value copies `crow[HouseColumnList[intColumn].FieldName]` into the `F` columns, and a false value writes empty strings. So "absence mode" being true actually means a house row is present. The name is inverted, and the comment above it has to work hard to explain this. I'm renaming it to `hasHouseRow`, which reads correctly at every use: it is set false when data runs out, and the `if` copies real values. I'm not flipping the logic to keep an "absence" name, because that would mean touching every condition and risks slipping in a behaviour change. A pure rename keeps the semantics identical.

The scope is the declaration, both assignments, both `if` checks (the `intColumn + 1` variant and the `intColumn` variant), and the comment's mention of the name. It is a local variable, so nothing outside this method should be affected. Existing behaviour stays as it is, including that once the flag goes false it never turns back true. A test should confirm output is unchanged in three cases: `dtHouse` null, fewer house rows than `IndexNumber`, and enough rows.